On the stop page, the counting card for each client has a minus and a plus button for every count: adults, kids, babies, golf, bikes, wheelchairs, baby seats, child seats and lift. The card is built in code rather than in markup, and its count labels cannot be found by the click handlers. So the buttons probably fail or do nothing. Each card's handlers should reach that card's own count labels under the names they already use, without mixing up cards, so that drivers can correct passenger and equipment counts at a stop again.

LoadDesgloseItemTemplate builds the counting card in C#. It has a white StackLayout holding the client name and agency. Then AddRow adds one horizontal row per count: an icon, a minus button, a Label bound to the count path, and a plus button. The minus and plus buttons are wired to page handlers such as menosAdultos_Clicked and masAdultos_Clicked. Some rows take their visibility from a binding like GolfMostrar. After that come the supplements and confirm buttons, and the whole card is wrapped in a Frame inside a ViewCell. The count Label is a local that is never given a name, so nothing outside the template can reach it by name.

The handlers are meant to look the label up by name from the tapped control, with names like nAdultsText, nKidsText, nBabiesText, nGolfText, nBikesText, nRuedasText, nSillaBebesText, nSillaNinosText and nElevadorText. These are probably the x:Name values from the old markup. A markup DataTemplate gives each generated cell its own NameScope, so a lookup like FindByName from within the cell resolved to that cell's label. In code there is no scope and no registered names, so the lookup comes back empty. I should check exactly how each handler does the lookup, but the names it expects have to exist again, scoped per cell.

The code suggests a few other fixes. I could keep the labels in page fields, but the template runs once per list item, so a field would only hold the last cell built and every card's buttons would change the wrong label. I could change the handlers to walk the visual tree by child index, but that ties them to the row layout and means rewriting nine pairs of handlers. Giving each cell its own NameScope restores what markup did. The handlers stay as they are, and each card stays separate from the others.

So I create one NameScope at the start of LoadDesgloseItemTemplate, before any row is built, so every AddRow call can share it. AddRow gets a countName parameter placed after countPath, and it registers the count label under that name. Every call site passes the name that its handlers expect. At the end I keep the ViewCell in a local, attach the scope with NameScope.SetNameScope, and return the cell. That needs Xamarin.Forms.Internals for INameScope and NameScope. RegisterName throws on duplicate names, so each name has to appear only once per template. It is worth checking that the nine names are distinct and that each matches its handler exactly, because a typo here fails silently at lookup time. Rows hidden by GolfMostrar and the other visibility bindings still register their labels, which is harmless.

One edge case is ListView cell reuse. A reused cell keeps its scope and its labels while its BindingContext changes, so the lookup still finds the right label. The scope is built fresh on each call of the template function, so cells never share one. The supplements and confirm buttons don't use names and stay as they are. The read-only card on the disabled list probably uses a separate template, which I leave alone.

A test should open a stop page and take a card from the counting list. It should tap plus and then minus on one count and check that the count label's text, or the bound model value, goes up and then back down. It should also check that a second card's count stays the same. Looking up each registered name on the cell and getting back a Label would pin the naming itself.